The mock server never updates the player's stored card count, so `currentCard` goes stale once cards are gained or lost. The effect shows after a few ten-pulls push a player past their card slots. A further draw and starting a live should both be refused with "Players' cards are over limit.", and selling cards should bring the count back down and allow drawing again. Every operation that changes the member-card list should leave the player record's card count equal to the number of cards the player actually holds.

In the mock data layer, the operations in this file that change a player's member-card list all end by writing back both the card list and the player record through `SetDataClient`. These include upgrading a card, the coin-based path around line 310, the path that pays out `coinGet` (probably selling), and creating the starter card. Coin is adjusted in each of these, but `dataPlayerPlayer.data.currentCard` is never touched. Any over-limit check that reads `currentCard` therefore sees a number that does not follow what the list really holds.

The simplest fix is to set `currentCard` from `dataPlayerListMemberCard.listData.Count` right before the player record is saved, in each of these paths. I could instead increment or decrement it next to each add or remove. But the list count is the source of truth, and recomputing it cannot drift even when a path removes several cards or none. In the starter-card path I set it after the `listData.Add`, so the new card is counted. The upgrade path probably consumes material cards, so the list size can shrink there too.

The same gap exists in other parts of this partial class: the gacha draw that adds cards, the collection refresh, and a path that returns the list without saving the player at all. That last one needs to load the player with `_GetDataTablePlayer` before it can write the count. A test should do repeated ten-draws until the player is over the slot count. It should then assert that both a single draw and the live button show the over-limit message, sell four non-team cards, assert `currentCard` lands on 30, and confirm that a draw opens the resource confirmation again.